When a user picks a sale for a transaction in the transactions grid, the "Matched" column gets a plain true. That column now holds a match state that is more than yes/no, so the row is saved with the wrong value and can look unmatched later. Picking a sale should mark the row as matched in the new form.

In the TransactionsTable handler, after the user picks a sale in select_sale_dialog, the code adds the sale description to the SaleText combo column's items. It then sets SaleText and SaleID on the Transactions row at e.RowIndex, and finally writes true into "Matched". That column is no longer meant to be a boolean. There is an enumeration, databaseDataSet.TransactionMatched, with a Matched member, and the column probably stores its integer value now. Assigning true there either fails when the DataTable converts it or gives a value that does not map to the enumeration.

I will assign (int)databaseDataSet.TransactionMatched.Matched so the stored value agrees with the enumeration. I cast to int rather than store the enum itself because the column type is probably integer. Anywhere else that sets or reads "Matched" as a bool still needs a look, and so do the grid's cell formatting and the database schema. A test should pick a sale for a row and check that "Matched" holds the integer value of TransactionMatched.Matched.